Jalali date formatting is duplicated, and each copy names its "include the time" option differently (includeTime in some places, showTime in others). Page scheduling, the page builder and the installer should format dates the same way through one shared helper, so the output cannot drift.

PageService fills ScheduledAtLocal by calling PersianDate.Format on a page's ScheduledForUtc with includeTime: true. It does this in two places: when it builds the edit model from a stored page, and when a posted model comes back with a blank ScheduledAtLocal and falls back to current.ScheduledForUtc. The shared PersianDate in the core globalization namespace names this parameter withTime, so any call site that passes includeTime by name will not compile. I considered adding an overload that keeps includeTime as an alias. I'm rejecting it because it would keep two spellings alive, and removing that split is the whole point. The page builder controller and the installer controller need the same rename; the installer currently uses showTime.

The nullable overload returns null when there is no value, so a page with no schedule still gets no ScheduledAtLocal. The string is in the server's time zone, in yyyy/MM/dd HH:mm form with Persian digits. A test should pin down two things. First, a scheduled moment formats to that shape and parses back to the same minute through TryParseDateTime. Second, a null schedule yields null. I still need to check that the old per-module helpers are gone and that the imports resolve to the shared class.